In the story save list, a save card offers only "new game" and "delete". There is no way to resume a particular slot. Players should be able to continue any slot at that slot's own level and difficulty, and later battles from the map should keep playing that slot.

This file is a test harness that builds each save card from blank objects: btnNewGame, and a loadGameView that contains btnDelete. StorySaveClicks then attaches Buttons that call NewGame and DeleteSaveData. The card's loadGameView has nothing that reaches UIStory_SaveCard.StartGame, and StartGame is currently empty. I'm filling it in elsewhere. It will make the slot live, hide the load view, and change scene. UIStory's continue path will also respect the live story's slot and difficulty instead of always passing 1.

Here I only need a btnContinue under loadGameView, wired to c.StartGame, the same way btnDelete is wired. I'm adding a real button rather than calling StartGame directly so tests can click "saveCard0/loadGameView/btnContinue" the way a player would.

The test should cover a second slot that is further along with a different difficulty. Continuing slot 0 should make storySaves[0] the live story and play its level. After a win, entering battle from the map should still use slot 0 at its own diff, not jump to the furthest slot.